The clan tournaments test setup still calls the old login helper on FeatureLogin. Now that the helper is called SignIn, this fixture should call it under that name, so the test project compiles and keeps signing the user in standalone with the clan features on.

The fixture setup in Game.Tests stores the clan list on the fake server. It then calls FeatureLogin.LogIn with the app, the server, LoginMode.Standalone, the ClanTournaments and Clans features, and the ClanTournaments feature string, and blocks on the result with GetAwaiter().GetResult(). The helper is probably now named SignIn, so this call site has to move to the new name. The arguments stay exactly as they are: same mode, same feature array, same feature string, same synchronous wait.

I'm only renaming the call. I'm not adding an alias or changing the helper's signature, because the rest of the setup relies on the session it returns. Other fixtures that call FeatureLogin.LogIn probably need the same one-word change, and I should search for them. The test's assertions don't change. What matters is that the setup still produces a logged-in _session before the tournament data is stored.